The routine that loads local sales tax settings still relies on the Visual Basic compatibility runtime to turn each database column into a string. We are removing that runtime from the project, and this loop is one of the remaining places that needs it. The tax rates and the "tax on" flags (parts, tires, labor, sublet, fees, EPA, shop supplies, discount, and apply-after-discount) must still load into LocalSalesTax as strings, exactly as users see them today. Empty database columns must not stop the settings from loading.

Right now, for each row the reader returns, the loop reads twelve columns (Tax1 through Tax3, the TaxOn… flags and ApplyTaxAfterDiscount). It passes each value from Reader.GetValue through Conversions.ToString and writes the result into a string property on LocalSalesTax. The comment just above the loop says LocalSalesTax keeps whatever values it had before, which covers the case where no rows come back. Conversions is the only VB runtime dependency in this block, and it is the reason this file still needs that library.

I want each value to use its own ToString. Reader.GetValue never hands back a null reference; a missing value comes back as DBNull.Value. So calling ToString on the result is always safe. I could instead use Convert.ToString, which is the other obvious replacement. But Convert.ToString also takes the value's own formatting path, so it adds nothing here, and plain ToString is the simplest choice. I keep GetOrdinal lookups by column name so the mapping between column and property reads the same as before.

There is one change in behavior I have to accept on purpose. As I understand it, Conversions.ToString throws an InvalidCastException when it gets DBNull, while DBNull.Value.ToString() returns an empty string. So a NULL tax column now loads as an empty string instead of failing the whole read. I think that is the better result, but whatever consumes these properties probably parses them as numbers or compares them against flag values. That code still needs a look to be sure it copes with an empty string. Formatting could also differ slightly: decimals and booleans should format the same way, but a floating-point column is worth checking. Both approaches probably format with the current culture, so I don't expect a change there.

Other places in the project that call Conversions need the same treatment before the VB reference can go. I should also check whether this file has a using for Microsoft.VisualBasic.CompilerServices that becomes unused once these calls are gone. The loop keeps overwriting LocalSalesTax on every row, so with several rows the last one wins. I am not changing that here.

A test should run the loader against a row with known values: a decimal rate, and a boolean or bit flag if the schema uses one. It should check that each property holds the expected string. A second row should have NULL in one tax column and should load an empty string without throwing. A third case should return no rows and confirm that LocalSalesTax keeps its earlier values.